When a cropped vet-note image fails to upload in the no-shows modal, the code assumes the upload response has data and crashes instead of telling the user anything. The modal should stay usable and show a clear error saying the cropped image could not be uploaded.

Right now, after the cropper produces a base64 data URL, the handler parses it, calls UploadService.UploadPublicFileAsync, and reads uploadApiResponse.Data!.Url straight away. The null-forgiving operator only quiets the compiler. If the upload fails and Data is null, or the response itself is null, this throws a NullReferenceException inside the component's event handler. The user gets no feedback and the cropper stays open. I'm not sure the service can return a null response, but guarding with uploadApiResponse?.Data costs nothing.

Instead of wrapping the call in a try/catch, I check the result and add a message to _additionalErrors. That collection is probably how the modal already shows extra errors. Then I call StateHasChanged and return early. I deliberately leave _cropperVisible true so the user can try again, and I leave ImageUrl and ImageId untouched. A test should stub the upload service to return null Data. It should check that the error message appears, that the model's image fields are unchanged, and that the cropper stays visible. The success path should still set both fields and close the cropper.